The resource string for the song copyright disclaimer is named with a typo, "Dispclaimer". The form and the tests both refer to that misspelled name. It should be spelled "Disclaimer" everywhere so the name reads correctly and is easy to search for. The text the user sees must not change.

Right now the form sets `_lblStatus.Text` to `Resources.SongCopyrightDispclaimer` whenever lyrics come back non-null. When `lyrics` is null it shows "No lyrics found for " plus the song. The UI test asserts the status label against that same misspelled resource name. Nothing is broken at runtime. The identifier is just wrong, and anyone grepping for "Disclaimer" won't find it.

I'm renaming the resource itself rather than adding a correctly spelled alias. An alias would leave two names for one string. The resource entry and its generated accessor have to change together, or the build breaks. Then every reference moves to `SongCopyrightDisclaimer`: the lookup code in the form and the assertion in the test. Other references probably exist elsewhere and still need a search. The test keeps checking that the status label equals the resource value after a successful lookup. That pins down that the label still shows the same disclaimer under its new name.